The condition editor disagrees with expression building: the object type that gets metadata properties in the editor is not the one whose conditions go through the DI/UDO metadata path. Both should agree, and the condition getter must build under newer C# versions.

Today the editor's selection handler fills PropertiesSource from DIMetaDataProvider only when the chosen model's Type is DataObjectType.DataObject. The expression provider sends only BusinessObject fields through the metadata overload. So a field can offer metadata properties in the editor while its expression is built from the other path, or the reverse. I am making both checks test the same member, JalbeVio. Its name is unclear, and the enum declaration and every other comparison against the old members still need a look. Patching only one side would just move the mismatch.

The getter that joins conditions names its loop variable field. Newer C# reads field inside an accessor as the backing-field keyword, so I escape it as @field. Behaviour stays the same. A test should pin down that a JalbeVio selection loads metadata properties, that other types get their KeyValues, and that expressions use the matching path.